The trim routine in ArrayStack works, but its locals `num` and `objArray` say nothing about what they hold. The wider cleanup replaces opaque local names with descriptive ones, so readers can follow the trim threshold and the shrunken buffer. Behaviour must stay exactly the same.

The trim method takes 90% of storage.Length, truncated to an int via DefaultTrimFactor. If length is strictly below that value, it allocates a new array of exactly length slots, copies the live elements into it with Array.Copy, swaps it in as storage and bumps version so enumerators notice. The comment spells out the boundary: with 10 slots the threshold is 9, so 8 or fewer elements shrink and 9 do not. The only problem is the names. `num` hides that it is the threshold, and `objArray` hides that it is the trimmed buffer. I'm renaming them to `threshold` and `trimmed`.

I keep the strict less-than, the truncating cast, the copy and the version increment unchanged, because altering any of them would change when trimming happens. No callers are affected, since these are locals. Any tests around the 10-slot boundary (8 trims, 9 doesn't) and the version bump should still pass unchanged.